Achievements never move. The game's main controller has a full set of achievement entry points: chapter complete, the Onslaught kill chain, beast and hazard counts, level-ups, timers, and setting progress by hand. All of them are empty bodies, so every gameplay event that calls them is dropped. Finishing a chapter, chaining kills, or reaching an achievement check trigger in a level never reaches the achievement service. These events should update the matching achievement. A finished achievement should be reported once and not again, including one the player had already finished before this session.

Right now onslaughtMain exposes ChapterComplete, CheckBullInChinaAchieved, CheckOnslaughtAchieved, IncrementBeastCount, SetAchievementProgress, StartTimers and the rest, but every body is empty. Gameplay scripts already call Onslaught.Instance for these, so the hooks exist at the call sites and do nothing. GameCircleAchievements already has methods with the same names, plus the per-achievement progress array and the ID table. The controller just never creates one. The fix is to give onslaughtMain a GameCircleAchievements field and have each method forward to it.

I could put the achievement logic straight into onslaughtMain. I'd rather keep the controller a thin facade and leave the counting, thresholds and service calls in GameCircleAchievements, where the state lives. The instance has to be initialized before anything can report, so Init calls mAchievements.Initialize() right after localization and before chapters are scanned. That should also be where progress already held by the service gets copied in. That copy is what stops a finished achievement from being reported a second time.

On the GameCircleAchievements side, SetAchievementProgress stores the value locally and pushes it to AGSAchievementsClient. ChapterComplete maps the one-based chapter index to an achievement ID, and only sets 100 if the stored progress is below 100. Indexes outside chapters 1–5 fall through to kEnd and do nothing. AchievementCheckTrigger also needs a route into the system, so I'm adding CheckAchievementComplete(name) to the controller, and the trigger calls it once the name is validated. ShowAchievements gets wired to open the GameCircle menu too. SetPlayingTime stays a no-op here.

Tests should cover three things. First, an eleven-kill chain reports Onslaught progress nine times and holds 100. Second, calling ChapterComplete twice for the same chapter reports it only once. Third, starting with Onslaught and Chapter1 already at 100 means a full kill chain and ChapterComplete(1) report nothing, while ChapterComplete(2) reports Chapter2. A test should also check that a bothered beast sets AnimalLover to 0 when the player walks into its check trigger.